The shuriken's collision handler still identifies what it hit by casting the collision category to an int and comparing it with raw hex numbers, while the same checks already use named categories such as Cat1 and Cat2. This makes the deflect, break and fall-through rules hard to read and hard to match against the categories other projectiles and the player use. Please express these checks with the named collision categories. Shuriken behaviour must stay exactly the same.

Today `OnCollision` on the shuriken treats a contact whose category is exactly 0x4000 as a deflect when the shuriken is not `Friendly`. It reverses the shuriken at twice the horizontal speed and plays the deflect sound. Any contact other than Cat1 or 0x1000 is passed to `base.OnCollision`. A hostile shuriken that meets 0x1000 is parked and its force timer stops. All of these tests cast `g2.CollisionCategories` to int, yet the neighbouring tests already compare against `CollisionCategory.Cat1` and `Cat2`. The mixed style is the real problem, because a reader has to work out which bit each number stands for.

In Farseer each CatN is the single bit 1 << (N−1). So 0x4000 is Cat15 and 0x1000 is Cat13. Cat15 also matches the category the base projectile and the player treat as a melee or deflect hit, so the named form makes the link between files visible. I am keeping plain equality and not switching to a bitwise flag test. A flag test would start matching geoms that carry extra bits, and that changes behaviour, which this clean-up must not do. The explanatory comments mention the hex values, so they have to move to the new names as well.

The same translation belongs elsewhere. The base projectile's 0x4000 and 0x10000 become Cat15 and Cat17. The poison ball's 1 << 21 and 4 become Cat22 and Cat3. The player's block and hit checks move from 8192, 16384, 262144 and 2097152 to Cat14, Cat15, Cat19 and Cat22. A test should confirm three things: a Cat15 contact still deflects a hostile shuriken, a Cat13 contact still parks one, and a geom carrying Cat15 plus another bit still fails the equality test as it does now.